When an examiner who already holds a team on one paper is given a team code on a different paper at the same venue, no team row is added for the new paper. That examiner cannot be placed on the second paper. Saving should add the team for that paper so the examiner can be recorded there.

At the moment AddTeam looks up an existing team by venue (MVCode) and by the examiner code prefix, the part before the first space. It does not look at the paper. If a team with that prefix already exists on any paper at the venue, the lookup finds it, and the call does nothing and logs nothing. The result is that a code held on TMA811 stops the same team code from being created on TMA812. AddUpdateTeamData already scopes its own lookup to the examiner and paper, so it calls AddTeam expecting a new row, and AddTeam quietly skips it. The fix is to add t.PaperCode == rec.PaperCode to AddTeam's query and to correct the comments in both places. I prefer that to loosening the caller, which would probably just reach the same silent skip.

A test should pin down the cross-paper case. It sets up a master examiner on TMA812 and another examiner holding K1/K101 on TMA811. It then opens frmExaminerDetails for 91081 on TMA812, sets the team to K1 and the code to K101, and saves. The save must report "Update Successful", and ExaminerIn("TMA812", "K101") must return 91081. Matching on the same paper should still add nothing, and I should check that nothing else relies on the old venue-wide match.